When the user moves from one recording's preview to another, the earlier preview can keep reading the source in the background. That wastes I/O on a slow or failing disk and competes with the preview the user actually wants. Once a preview has been replaced, it should stop reading the source. The newest preview should be the only one drawing on it.

Today AppSession hands out one shared `_reader` over the source. It is created when a source is chosen and is reset only by SetSource. A preview that reads through it has no way to be stopped, so a superseded preview keeps issuing reads until it finishes on its own. I'll give the preview a thin wrapper around `Reader` that forwards `Length` and `Read` but throws ObjectDisposedException once it is closed. The session keeps the latest wrapper, and asking for a new one closes the previous one first. This leaves the shared reader intact for recovery and imaging. Disposing the underlying reader instead would break those users.

The preview code needs to ask the session for its reader rather than using `Reader` directly. It should also call `ClosePreviewReader` when it is left. A stale preview now gets an exception mid-read, so the video code probably needs to treat ObjectDisposedException as cancellation and not as a read error. That still needs a look. The `_closed` flag is checked only when a read starts, so a read already under way finishes, and only the next read is refused. A test should pin down three things: requesting a second reader makes reads on the first throw; the new reader still reads the same bytes and `Length`; and closing explicitly makes the current one throw.